The edit view models refer to the same view modes under different names, such as CreateItem, AddNewItem, AddNew, New, PreviewItem and Preview. This makes title selection inconsistent and hard to maintain. Each editor, including the guest editor, should check one shared creation mode and one shared preview mode.

The guest editor's GetTitle currently shows GuestEditViewNewTitle when the mode is ViewMode.CreateItem. Otherwise it shows GuestEditViewPreviewTitle for ViewMode.PreviewItem, and GuestEditViewUpdateTitle for any other mode. Other editors ask the same question with different names: RoomStatusType uses AddNewItem and PreviewItem, BookingConfirm uses AddNew, and most use New and Preview. The ViewMode enum is probably being reduced to one creation value and one preview value. When that happens, every GetTitle override has to move to those names together. I could keep the old names as aliases in the enum instead, but that would keep the duplication that causes the confusion.

The logic itself stays the same. The creation mode gets the new title, the preview mode gets the preview title, and any other mode still falls through to the update title. Every other reference to the old member names still needs a look, including view navigation and the places that open editors. A test should check that the guest editor returns the new, preview and update titles for the creation, preview and an editing mode.